The board-to-camera focus mode has no test. Focusing a board in that mode should bring the board to stand directly in front of the camera, facing it at the distance where it fills the view, and the camera should stay still. A test should cover this so the behaviour cannot break unnoticed.

Only a new test is needed here; no other code changes. The existing tests use a Scene helper with AddTwoBoards and Settle, and the showroom's Boards collection exposes FocusType with a BoardToCamera option. I add a test that switches to that mode, focuses board B, lets the scene settle, and then checks where everything ends up. I assume the camera looks down -Z toward the origin, which I still need to confirm. The board should land on that line at X zero. Its Z should be the camera's Z minus the fill distance, which I take as (5 + HorizontalSpacing) divided by the tangent of half the camera's field of view.

The test should also pin down that the camera position is exactly unchanged, since in this mode the board moves and the camera does not. It should check that the board's X rotation is zero, meaning the board is upright and facing the camera. The width term of 5 probably matches the board size that AddTwoBoards sets up, and that still needs a look. The positional checks use three-decimal precision so the tween's final float values compare cleanly.